The launcher's path handling and the file-name converters refer to the framework path helpers through the short `IO.Path` form. Validation of folder paths and file names is now being added to the project. How a short qualifier like `IO` resolves depends on which namespaces are in scope, so these references should bind to `System.IO` explicitly. That way new namespaces cannot break the build or change which helper is called. Path behaviour must stay exactly as it is.

In the `Lanzar` code, `rutaDeTrabajo` is worked out from the module's `FullyQualifiedName`. `Path.GetDirectoryName` reduces it to its folder, and a `DirectorySeparatorChar` is appended unless the path already ends with either separator. The setter drops one leading separator from `value`, because `Path.Combine` would otherwise treat it as rooted and discard the assembly folder. Later a `Uri` is built from `Path.Combine(rutaDeTrabajo, rutaFicheroLocalOriginal)`. Every one of these calls is written as `IO.Path`.

In VB a partially qualified `IO` is looked up through the enclosing namespaces and the imports before it settles on `System.IO`. The project is gaining namespaces such as `Enumerable` and `NomFic.ValidationRule`, which split paths and validate names. Any `IO` member that appears in scope would probably capture the lookup. Writing `System.IO.Path` removes that dependency. I prefer this to adding an `Imports System.IO` and using bare `Path`. The new validation rules do use bare `Path`, but in this file a bare `Path` would sit next to a lot of other names and could itself be shadowed. The full name is explicit at each call site and changes nothing at runtime.

The same substitution applies to the converters that add or strip the `file:` scheme and swap separators. Other files that still use `IO.Path` need a look. Tests should confirm that nothing changes. The cached working path still ends in a separator, a value starting with "\" or "/" still stays under the assembly folder, and a path survives a round trip through the `file:` converters with the same separator handling as before.